Choosing a feeder feed rate in the method screen can crash when no automatic feeder configuration provider is available. A valid, different feed-rate selection then dereferences a missing provider. With no provider, picking a feed rate should simply leave things unchanged instead of throwing.

When a feed-rate item is selected, the code checks three things: the selection is not empty, it differs from FeederFeedRate, and feedRateOptions maps it back to a FeedRate. If all three hold, it reads and writes AutomaticFeederConfiguration through _automaticFeederConfigurationProvider. Nothing checks the provider itself. If the view model is built without one, probably in some setups or design-time use, a valid selection throws a NullReferenceException.

I will put a null check on the provider first in the same condition. The missing-provider case then falls into the existing "leave the configuration unchanged" path, which fits the comment already there. I prefer this to throwing in the constructor because other members may legitimately run without a provider. I still need to look at whether those members, such as the code that computes FeederFeedRate, also use the provider unguarded. A test should build the view model with a null provider, select a known feed-rate text different from the current one, and check that nothing throws. A second test should confirm that a provider's configuration still changes as before.